The request helper code in the GarlaRo.Http namespace is harder to read than it needs to be. Several methods hold throwaway local variables that add nothing. `GetWebRequest` casts a value to the type it already has. The query-string helper calls its parameter string `postData` even though it builds a URL query. The upload copy loop counts bytes in a variable named `i`. I want these methods cleaned up so their intent is obvious to the next reader. Behaviour must stay exactly the same: same URLs, same request settings, same proxy result and same bytes written.

Today `ReadResponseAsString` declares `contentAsString` as null, fills it inside a `using` block and returns it afterwards. Returning `sr.ReadToEnd()` directly from inside the `using` does the same job, and the reader is still disposed on the way out. In `GetWebRequest`, the cache policy goes into a local `requestCache` that is used only once, so I can assign it straight to `request.CachePolicy`. The final `(HttpWebRequest)request` cast is probably redundant because `request` already has that type. If it didn't, dropping the cast would not compile, so the build checks this for me.

`GetProxy(string url)` declares `proxyObject = null` and returns it at the end. Nothing in the surrounding code assigns it, and the branches that find proxy settings probably return on their own through the overload. The trailing return therefore always yields null. Writing `return null` says that honestly. If some branch did assign `proxyObject`, removing the declaration would break the build, so the compiler would catch that mistake.

Two names mislead. In `AppendQueryParamsToUrl`, `postData` holds the output of `GetParamsAsString` and gets appended to a URL as a query string. Nothing about it is POST data. I'm renaming it `paramString`. The logic stays as it is: a leading `?` or `&` is stripped, `&` is used when the URL already contains `?`, `?` is used otherwise, and an empty or null string leaves the URL untouched. In the upload copy loop, `i` becomes `bytesRead`, and I set it directly from the first `stream.Read` instead of setting it to 0 first and reassigning it. The buffer stays at `4096 + 1` bytes. Reads and writes still use `buffer.Length` and the returned count, and `requestStream.Flush()` still runs after the loop. I'm deliberately not touching the buffer size, timeouts or proxy handling, because this is meant to be a pure readability change.

No callers need to change, since signatures and return values are identical. Tests should pin down the behaviour that must not move. `AppendQueryParamsToUrl` should be checked with a URL that has no `?`, a URL that already has one, parameters that begin with `?` or `&`, and empty parameters. Reading a response should return the full body. The stream copy should write every byte of an input larger than one buffer, and of an empty input. With no proxy settings, `GetProxy` should give back null.